The dyno server's ping listener does not release its UDP port when the listening loop stops or fails. Each retry creates a new client on the ping port, and earlier sockets stay open. The port should be freed on every exit from an iteration, whether normal or caused by an exception.

Each pass of the outer loop in the pinger thread declares a local udpListener inside the try block. It sets ExclusiveAddressUse to false and enables broadcast on a socket bound for the dynoServerPingPort, then listens. When the inner work ends or throws, the catch swallows the exception and the loop sleeps and goes round again. Nothing closes the client, so every pass leaks a socket on the ping port until the garbage collector gets to it. Address reuse probably hides the leak, but the handles pile up and old sockets may still receive traffic.

I want the client released on both paths, so I am moving its declaration out of the try and initialising it to null. Then a finally block can see it and close it when it is non-null. Closing only in the catch would miss the normal stop path. A using block would be tidy too, but the finally keeps the existing catch and structure as they are. An async receive still pending on UDP_ReceiverCallback will probably throw ObjectDisposedException when the socket closes, and that callback still needs a check that it tolerates this. A test should start and stop the pinger repeatedly and confirm the port can be rebound and no sockets stay open.